The timed self-destruct script is hard to read. It has an unused System import and spells out base.Invoke, base.transform, base.gameObject and UnityEngine.Object.DestroyObject. It should match the plain style of the other utility scripts and behave exactly the same, so reviewers can follow it easily.

At present Awake schedules DestroyNow by calling base.Invoke with m_TimeOut. When DestroyNow fires, it detaches the children through base.transform if m_DetachChildren is set, and then calls UnityEngine.Object.DestroyObject on base.gameObject. None of those qualifiers are needed. The MonoBehaviour members resolve without them. Nothing visible in the class calls for the System import, so once it goes, a bare Object or DestroyObject cannot be confused with System.Object. I am dropping the qualifiers and the import. I am not rewriting the logic. The activator utility is getting the same tidy-up, with bare Entry, Action, StartCoroutine and Destroy.

The string passed to Invoke must stay "DestroyNow", because the method is looked up by name. DestroyObject is also left as it is, so the timing and behaviour do not change. Children are still detached before the destroy call, and the timeout still counts from Awake. A test should confirm that the object is destroyed after m_TimeOut, and that its children survive when m_DetachChildren is true. I should also check that the file still compiles with no ambiguous Object reference.